The MDFe 3.00 import rejects a 50280 record when a 50290 record comes right after it. It reports a "wrong next line" style error. A 50290 record is a valid follower, so files with that sequence currently fail to convert and should be accepted.

The MDFe50280Interpreter first checks that the previous line is one of the allowed predecessors. It then sets strRefLine to "10000;61000" and rejects the record when ctx.Next is not found in that string by IndexOf. The class summary documents the same rule: after 50280 only 10000, 61000 or end of input. So a 50290 following a 50280 falls into the error branch, even though the layout permits it. The fix is to add 50290 to the allowed-next list and to update the summary and the inline comment so they match.

I keep the existing semicolon-joined string and IndexOf check rather than restructuring it, so this interpreter stays consistent with the others. One caveat is that IndexOf is a substring match, and the end-of-input case depends on what ctx.Next holds at the end of input. I leave that behaviour as it is. The 50290 interpreter probably also needs to accept 50280 as its predecessor, and I still need to check that. A test should show that 50280 followed by 50290 passes, while an unrelated next code still errors.